When an RTLS device is picked in the discovery view and the user sets its IP address or switches it to DHCP, the request goes down the DCP path. That path checks the selected scan interface, the L2 protocols and the capture driver, and then sends a DCP control frame. RTLS devices are not configured that way, so these requests do nothing useful, and the client never receives the device's updated record. Also, the L2 protocol mask built from the app settings should use the protocol that matches each setting's name. The current mappings look inconsistent.

Right now SetIpAddressRequestHandler and SetDhcpClientRequestHandler both turn the request data into a DeviceScanData and go straight to CommonUtility.GetSelectedScanInterfaceAndCheckL2Protocols. After that they fire DoDcpOperationAsync without awaiting it, wait one second and report success. Nothing in this flow checks the device's ScanProtocol, so an RTLS device is handled like any DCP station. The fix belongs before the interface and driver checks. RTLS configuration should not depend on a capture driver or the selected scan interface, and it should not trigger the failure messages those checks send.

I'll put one helper in CommonUtility that both handlers call first, passing ControlOperations.SetIp or ControlOperations.SetDhcp. It returns true when it has taken care of the device and false otherwise. The handlers keep their DCP flow unchanged and just return early on true. For the work itself I'll use RtlsConfigurationHandler. It takes a callback, an IRtlsConfigService, an event logger and the operations identifier, and runs over a list of (scanned device, requested device, operation) tuples. In the callback I only react to OverallStatus.DeviceSummary, and then send the updated device's transfer data through clientContext.NotifyData. That way the client gets the changed record once the operations are done.

One detail: the incoming DeviceScanData holds the values the user wants, not the address the device actually answers on. So the "scanned" side is a clone whose IpAddress is replaced with the IP that IDeviceInformationModelService recorded for that MAC at scan time. If there is no record, or the stored string doesn't parse, the clone keeps the request's address. A null device or any protocol other than Rtls returns false, so the DCP path still handles everything else. The logger is optional, hence logger?.EventLogger. Both handlers need three new constructor dependencies: IRtlsConfigService, IDeviceInformationModelService and ILoggerService. The DI registration probably picks these up by constructor, but that needs a look. I'm also changing the named `device:` argument in the DoDcpOperationAsync call to a positional null plus device, which probably follows a signature change in INetworkDiscovery.

While in this file, I'll fix GetSelectedL2Protocols so each setting adds the flag with the matching name. IsDcp should add Dcp, not Pn. IsRox2Win should add Rox2WinIcmp, not RoxEthernet. IsRosIcmp should add ROSIcmp, not Cp1604_ICmp. IsScalanceIcmp should add ScalanceIcmp, not Profile_ICmp. The doc comment gets updated to match. Anything else that compares against the old flag names will need checking.

Tests should check three things. An RTLS device in a SetIp or SetDhcp request reaches the RTLS config service with the scanned IP as the target and does not touch the DCP interface checks. A non-RTLS device still takes the existing DCP path. Each enabled setting adds exactly its same-named flag to the mask, and none enabled gives None.